The visual effects currently build only against the newer OpenTK API and fail to compile against the older OpenTK binding and runtime the project is moving to. They should build there and look exactly the same, including the additive trail deposits in the slime-mold effect.

Right now this effect imports vector types from OpenTK.Mathematics and calls GL.BlendFunc with the single BlendingFactor enum for its additive One/One deposit pass. The OpenTK version we are moving to probably keeps vector types in the plain OpenTK namespace and splits blend factors into separate source and destination enums. So both the using directive and the BlendFunc call fail to compile. I could add a wrapper or type aliases to hide the difference, but the other effects need the same edits anyway. Renaming in place keeps every call site readable, so I'll do that.

The blend meaning has to stay One for source and One for destination. Agents that land on the same texel must still add up their deposits. The sibling effects need the same treatment. Their multiply passes keep Zero with SrcColor or OneMinusSrcColor. float.IsFinite becomes NaN and Infinity checks. nint.Zero becomes IntPtr.Zero, and fully qualified OpenTK.Mathematics.Vector4 references need the new namespace too. I still need to check any remaining OpenTK.Mathematics uses elsewhere. The check is a clean build against the older package, plus a visual check that the trails still brighten where agents overlap.